GetById (both the int and long overloads) takes a dbName argument but ignores it. It always queries the default table on the default connection. Calling it with a database name should read the record from that database, the same way other repository lookups honour dbName.

Today both GetById overloads accept dbName but pass null as the second argument to Get. The lambda also calls db.GetTable<TModel>() directly, so the name never reaches either the connection or the table reference. The primary key lookup through MappingSchema and Sql.Property is fine; only the routing is wrong. I'll forward dbName to Get, turning an empty string into null so the default path still behaves as before. Inside the lambda I'll use the existing GetTable(db, dbName) helper instead of db.GetTable<TModel>(). I'm assuming that helper already handles the empty-name case, but I still need to check that.

GetByIds and other methods may have the same gap and are worth checking. Tests should pin down three things. A call with no dbName still hits the default database. A call with a named database returns that database's row for both int and long keys. A missing id returns null.